When a remote player's hellmet is carrying a box, this client updates the hellmet from the server snapshot, but the carried box keeps its locally predicted state. The box then lags behind or drifts away from the hellmet that carries it. Boxes held by other players should follow their carrier so everyone sees the same thing.

Today `ApplyUnpredicted` walks the snapshot's `_elbevo` up to `_hellmetCount`. For each hellmet whose `_baseId` is not the local player, it copies the snapshot entry over the matching local one, found by `_id` through `IndexOf`. Nothing in it touches `_boxes`. A box that a remote hellmet carries is decided by the server from inputs this client never sees, yet it stays on the client's own predicted value while its carrier jumps to the server's.

I'll add a second pass over the snapshot's boxes up to `s._boxCount`. For each box I look up its carrier in the snapshot by `_hellmetId`. I skip it if no carrier is found or the carrier belongs to the local player, because this client predicts its own carried boxes. Otherwise I overwrite the local box with the same `_id`. Keying on the carrier rather than on every box keeps free boxes and the local player's boxes predicted. Looking the carrier up in the snapshot, not locally, matches the state the server sent. A box missing locally is skipped, the same as with hellmets. I'll also update the doc comment. A test should check that a remote-carried box takes the snapshot value, while local-carried and uncarried boxes keep their predicted values.